The token-refresh retry in this page's change-password flow uses throwaway local names such as temprem, tempusername, temppwd and db2. They hide what the values are and make the flow harder to follow next to the settings fields they copy. Please give these locals clear names that match what they hold. How the password change and token refresh behave must stay exactly the same.

Today, when the first ChangePassword call needs a retry, the handler copies sett's remember flag, userName and password into temprem, tempusername and temppwd. It does this before sett is replaced, because the token call returns a settings object without the remember choice. Google users get a dbconnection named db2 that stores the refreshed access token. Other users call restservice.GetToken with the copied credentials, put the remember flag back on the new sett, save it through dbconn.AddorupdateToken and retry. The names are the only problem. The "temp" prefix and the "2" suffix say nothing the comment above them doesn't already say better. I'll rename them to remember, userName, password and db, which mirror the sett fields. I'll leave the existing comment in place because it still explains why the copies are taken early.

This is a pure rename, so the one real risk is a clash. C# refuses a local whose name is already used by another local or parameter in an enclosing or overlapping scope. I still need to check that nothing else in this handler is called remember, userName, password or db, such as another local or a lambda parameter. I also need to keep db separate from the existing dbconn. A test should show that nothing changed in behaviour. After the non-Google refresh, the saved settings still carry the user's original remember value, and GetToken receives the credentials captured before sett was overwritten.